The opponent lookup in FightAvatarHandler is held in a local with the terse name `oh`, which hides what it is at each use. Give it a name that says it is the current opponent, with behaviour left exactly as it is.

The setup method in FightAvatarHandler assigns our avatar and name from FacebookManager. It then reads Singleton<OpponentManager>.Instance.CurrentOpponent into a local called `oh`. In Endless mode it shows an offline opponent icon. Otherwise it reads `oh.ProfilePic` and `oh.FirstName` into AvatarOpponent and LabelOpponent. The two letters say nothing, and a reader has to scroll back to the declaration to learn it is the OpponentHolder. This fits a wider pass of the same kind, like `obj` becoming a name that says what the callback argument means.

I'll rename the local to `opponent`. It is declared and used only inside this method, so the declaration and the two reads in the else branch are all that need to change. Nothing outside the method can refer to it. The type, the Endless check, and the order of the assignments stay as they are. No new test is needed. The check is simply that it still compiles and the fight screen shows the same avatar and label as before.